Several service operations answer every call with an empty result. The startup-parameters call, getCorridaIdInfo, updateUser, getAreaInfo, the profile upload, GetCalculoCorrida, getRadioList and setRadio log the action to the monitor, then hand back Nothing, or 0 for updateUser, without doing any work. Each should return what its matching working routine produces: the startup parameters, the corrida info, the update result, the area info, the upload response, the calculation, the radio list or the radio result. It matters because mobile clients depend on these answers and currently receive nothing usable.

Each of these async wrappers follows the same pattern. It calls ACTION_MONITOR_SEND where one is present, then awaits Task.Factory.StartNew(Of T) with a multi-line Function lambda. That lambda has no body: there is no statement between Function() and End Function. In VB such a lambda still compiles, usually with a warning, and returns the default of T. So updateUser yields 0, and the others yield Nothing for their response objects and for the startup String. The operations are wired up and logged, but the actual work never runs.

The working code already exists as the instance methods with the Task suffix: GetStartupParametersTask, getCorridaIdInfoTask, updateUserTask, getAreaInfoTask, uploadSmartcoopProfileTask, GetCalculoCorridaTask, getRadioListTask and setRadioTask. Another file now marks these with Implements clauses against IService_API, so they are the intended implementations. My fix is to fill each empty lambda with a Return Me.xxxTask(...) call, passing the wrapper's own parameters straight through and in the same order: sToken and sCodGarnevio; sCorridaID and sOriginOS; nUser; vToken, vCodGarnevio, vLat, vLng and vArea; uploadProfileRequest; sAuthentication and sCodGarnevio; radioListRequest; radioRequest.

I could call the Task methods synchronously and drop StartNew. However, the comment on the first wrapper states that the work runs on a thread-pool task, and the sibling wrappers in the related file also keep StartNew. Keeping that shape means the threading behaviour stays consistent and the change is limited to the missing bodies. I also keep the explicit Of T generic argument, so the return type does not shift through inference.

There are a few edge cases. updateUser's monitor call already guards against a Nothing nUser, but whether updateUserTask tolerates Nothing still needs a look. The same goes for the request objects passed to getRadioListTask and setRadioTask, because the monitor calls above them dereference radioListRequest.token, radioRequest.radioId and radioRequest.corridaId before the lambda runs. The interface member that uploadSmartcoopProfileTask implements has a different, unclear name, so I should confirm it still lines up. A test should call each wrapper and check that it returns the same value as calling the matching Task method directly with the same inputs. For updateUser, that means a real result rather than 0; for the rest, it means a non-Nothing object, such as the .C = -1 failure response that getCorridaIdInfoTask and uploadSmartcoopProfileTask create.